The quick-match test that is meant to end with the computer batting and the human bowling is unreliable. It assigns human and computer control before the toss, but the toss can decide which side bats, so the human may end up batting and the final check fails. The test should reliably reach bowler selection with the human bowling.

The test reaches GameStateToss, reads game.BattingTeam and game.BowlingTeam, makes the batting side CPU and the bowling side HumanKeyboard, then taps HEADS. Those team properties are read before the toss is settled. Once it resolves, the roles can swap, leaving the human on the batting side. A human side taking part in the toss probably also brings up a choice that the test never answers. Both would explain TeamManager.Instance.IsCPUBatting(game) failing at the end.

My fix is to make both sides CPU before tapping HEADS, so the computer handles the whole toss and decision. Then I wait until run.Top is GameStateVersus, when the sides should be fixed, and only then give HumanKeyboard to game.BowlingTeam as it stands at that point. Trying to predict the toss result or forcing a coin side would tie the test to details of the toss logic. The existing loop that taps through Versus to GameStateChooseBowler stays as it is. The final assertion stays too, and it still checks that the CPU is batting after the toss has settled the roles.